The row-builder code behind MainWindow's item templates is hard to maintain. The nested class and its static builders have opaque numbered names, and every builder returns a plain object, so each caller has to cast the result to Control or Panel. Give the class and its builders names that say what they build, and give them return types callers can use directly. Rendered output must not change.

Right now the nested partial class XamlClosure_4 holds builders called Build_38, Build_39 and Build_40. Each one fills a local rootObjectValue and returns it as object. Build_38 makes the log entry: a Border with a 3-unit left edge that draws the coloured stripe. Build_39 makes the version TextBlock built from inlines. Build_40 makes an empty WrapPanel. Because the return type is object, SetupTemplates wraps every call in a cast, (Control) for item templates and (Panel) for RelatedList's ItemsPanel. That hides what each builder is for, and a wrong return type would only fail at runtime.

I'll rename the class to RowBuilders and the methods to BuildLogEntry, BuildVersionLine and BuildWrapPanel. I'll type them as Control, Control and Panel, and have each return its object initializer directly. The class is partial, so every part of it has to move together: the part that has Build_29, and probably others that have Build_26 and Build_30. Those become BuildUnivMatchRow, BuildMockRow and BuildKeyValueLine, and SetupTemplates drops its casts. I'll leave each builder's IServiceProvider parameter alone even though nothing uses it, so the call sites keep their shape. I still need to look for other callers of the old names, for example whatever uses the version line. A test should build each template and check the root type plus a few key properties: the Border's thickness and brush, the WrapPanel type, and the version text for sample values.